The chat grants moderator buttons to the wrong people. A user whose name is the start of a listed moderator's name, such as "Тестер" when only "moder:Тестерша" is listed, currently sees the moderator controls. Only an exact entry in the moderator list should count. Separately, the ads interval is now doubled once the player has left the first scene, and the server tests still expect the raw server value. The tests should pin both behaviours so the moderator check cannot regress and the ads expectation matches how the game now plays.

Today WindowChat decides moderator status by checking whether the whole text of Chat/moderList.txt contains "moder:" plus the user name. That is a substring test, so "moder:Тестерша" matches a user named "Тестер". The fix in the chat code splits the list on "\r\n" and "\n" and looks for an exact line, so both Windows and Unix line endings work. In this test file I need a case that would have passed wrongly before and fails correctly now. The session's signed-in user is probably "Тестер", so the lookalike entry is the right trap.

In the chat test I first write a list that holds only "moder:Тестерша", open the chat, and assert that moderButtons is inactive. Then I rewrite the file to add "moder:Тестер" on its own line. Because the list is read when the chat opens, I go back to gameplay and reopen the chat rather than waiting, and then assert that the buttons are active. The existing checks on input, error state and sending still follow, so I leave them untouched.

For ads, AdsManager now subscribes to SceneManager.sceneLoaded, probably to double freqTime away from the first scene. The test server still serves 45, so freqFromNet stays 45 while freqTime should read 90 at the point the test checks it. I update that expectation and the comment, and I keep the freqFromNet assertion so the test still proves the value comes from the server and the doubling is applied on top of it.